The save/load code in the IO manager is hard to read. The script-queue routines are called "saveScriptQue" and "loadQue", so the same concept goes by two spellings and "Que" is a misspelling. Comments repeat the misspelling. Several methods put a value into a throwaway local that is used once and then returned or passed on. One array has the uninformative name "indexer". I want the naming made consistent and the clutter removed, with no change to saved files or runtime behaviour, so the save code is easier to maintain alongside the related room and script-manager code.

The IO manager serializes game state into an XmlDocument held in currentFile. manualSave calls each subsystem's save in turn and then calls saveScriptQue late, because that method replaces the ScriptManager node wholesale. The matching reader is loadQue, and RoomManager.AfterFadeIn calls it once a loaded game has faded in. Two names for one concept, both using the misspelling "Que", make the pair hard to find and hard to relate. I plan to rename both to saveScriptQueue and loadScriptQueue so they match each other and match ScriptManager's own scriptQueue field.

These are public static methods, so every caller has to be updated along with them. manualSave calls the save method inside this class. RoomManager.AfterFadeIn calls the load method. Other callers probably exist elsewhere in the project, so I need to search for both old names before I treat the rename as complete. The comments that mention either method also need the new names: the note in manualSave, and the note about the "Att"+i and "List"+i naming in the save loop. A C# compiler catches stale call sites but not stale comments, so I'll fix those by hand.

I also want to remove locals that only add noise. In the room-ID lookup, the XmlAttribute att can become a direct int.Parse of the attribute value. In the character-spawning loop, the GameObject.Find and GetComponent intermediates can collapse into one call chain, and an extra pair of parentheses inside int.Parse can go. The inventory-node getter can return SelectSingleNode directly. In loadScriptQueue, the name string built from "List" + i.ToString() can be inlined, because string concatenation with an int produces the same "List0", "List1" text. Each of these evaluates the same expressions in the same order, so null handling and exceptions stay as they are. For example, a Characters child that has no _currentRoomID still throws, as the existing comment warns.

Two names inside methods are weak. The new-file builder calls the ScriptManager element "scriptQue", so I'll rename it scriptManagerNode and update its section comment. The method that copies localSaves into a two-column string array calls that array "indexer". cachedSaves says what it holds. These names are local to their methods, so nothing else depends on them.

The key constraint is that nothing on disk may change. The XPath strings "SaveData/ScriptManager" and "SaveData/GUI/Inventory", the element name "ScriptManager", and the attribute and child names "Att"+i and "List"+i must all stay exactly as they are. Existing save files must still load, and files written afterwards must look the same. I am deliberately not renaming the XML element to match the new method names, because that would break old saves. The same rule applies to the related edits in other files: RoomManager's "id-pallet" and "roomNames" resource keys stay, even though the fields that hold them get clearer names.

For testing, the check that matters is a save round trip. Save a game with a non-empty script queue, reload it, and confirm that the queue entries and their parameter lists come back in the same order. A golden comparison between a save file written before this cleanup and one written after it, for the same game state, should match exactly. I'd also confirm that characters whose _currentRoomID equals ActiveRoom still get spawned on load, and that the inventory node is returned when currentFile is set and null when it is not.